Scrolling the mouse wheel over controls on a monitor to the left of or above the primary one doesn't reach the window under the cursor. The wheel handler mistakes negative screen coordinates for large positive ones. It should find the correct window on any monitor layout, and on 64-bit processes too.

In the WM_MOUSEWHEEL case (0x020A), the handler builds the screen point from m.LParam.ToInt32(). The low word is masked with 0xffff and never sign-extended, so a negative x, from a monitor left of the primary, turns into a value near 65535. WindowFromPoint then looks in the wrong place. The high word uses an arithmetic shift, which only keeps y's sign if bit 31 of the 32-bit value is set. There is a second problem: ToInt32 on a 64-bit IntPtr can throw an overflow when the upper bits are set, and a sign-extended lParam probably sets them.

My fix is to read ToInt64 and cast each 16-bit half to short in an unchecked context. That makes the signed-word reading explicit and symmetric for x and y, and it doesn't depend on how the upper bits got there. The Mono branch, which replaces the point with MousePosition, is left as it is. The other wheel handlers that decode lParam the same way need the same fix. A test should feed lParam values with negative x, negative y, both negative, and sign-extended 64-bit values, and check the decoded POINT.